Every screen test class keeps its own copies of the same helpers. Each has a random company-id generator, a row-insert helper and a private-field reader. Some copies lock the shared Random and some do not. Some names differ (Add versus Inserir), and the copies drift apart. Tests that run in parallel can even share a company. One shared, consistent way to get a fresh company and insert rows across all screen tests is wanted.

In the sales screens test, the class has its own static Random named Sorteio. Loja picks a company id by locking Sorteio and calling Next(1000000, int.MaxValue). A private Add<T> inserts a row through ClasseBaseDao<T>.Inserir and returns it. The other test classes repeat this pattern with small differences. The stock and assets-tenders tests call Sorteio.Next without a lock, and Random is not thread-safe, so concurrent xunit classes can probably get corrupted or repeated ids. The third-party tests name the insert helper Inserir and have their own base-type-walking Campo. The collection-contract tests have a private Abrir. I want these in one static helper class in Enterprise.Tests and pulled in with "using static", so that each file calls NovaEmpresa(), Add(...) and the shared helpers directly.

For this file, that means dropping Sorteio and Add and calling NovaEmpresa() in Loja. I keep its own Campo and Chamar here. This Campo uses GetField on the concrete type, which also finds inherited public, protected and internal fields but not private fields of base types, and swapping it for a base-type-walking version should behave the same, but that needs a look before I merge them. NovaEmpresa must stay thread-safe and keep the same range, so ids stay above the range existing data likely uses. A test should pin down that parallel callers get distinct companies. The existing screen tests should keep passing unchanged.